In the booking scheduler list, saving a new booking that does not match the current filter wipes the bookings that do match. Reopening a listed booking while a filter has been typed but not yet searched can also break or drop its row. Existing rows should stay listed in both cases.

After the detail form saves, the booking controller rebuilds its rows. It clears _objModels every time, even on the path where useBookList has been set to false. A new booking that the filter excludes therefore leaves the grid empty. When an existing booking is refreshed, the code writes ret[0] into listBookLich without checking that ret has anything in it. With a typed filter such as "ZZ" that the row does not match, the re-query probably comes back empty, and indexing it fails. I will clear _objModels only when useBookList is true, and replace the row only when ret.Count > 0. I prefer this to forcing the filter to re-run, because the user has not actually searched yet and the list should not change under them.

The test extends the existing booking form test. It creates B2 under contract HD01 and types "B2" into the filter box without searching. It then creates B3 and asserts that B2 is still the only row. Next it types "ZZ", opens B2, closes it with no edits, and asserts that B2 is still the only row.